Ctrl+Z and Backspace both undo the last move, but each key repeats the same undo steps by hand. Any tweak to undo behaviour has to be made twice and the two keys can drift apart. Both keys should share one undo path and stay identical.

Right now the Control branch handles Keys.Z by calling _level.Undo() followed by MoveIsDone(false), and the plain switch handles Keys.Back with the same two calls. The behaviour matches today, but it is duplicated. I want both keys to call one Undo() method on the form that does the level undo and the follow-up. Then anything that later goes with undoing, such as redraw or status updates, lives in one spot. A shared method beats a goto or fall-through trick in the switch, and other entry points could call it too.

The method has to keep passing false to MoveIsDone. The existing comment says undo never checks for a finish, so undoing back into a solved state must still raise no dialog. Ctrl+Z also continues into the plain switch, and Z has no case there, so it must still undo only once. A test should check that each key undoes exactly one move and shows no finish dialog.